The logging helpers in this server component create a new System.Diagnostics.EventLog on every call and never release it. In a long-running service that logs often, these handles stay open until finalization, which wastes resources. Each event-log write should release its EventLog as soon as it finishes, while keeping the same source names, message text and the rule that logging failures never throw.

Right now both helpers in this namespace, the one that writes a plain string and the one that formats an Exception's Message and StackTrace, build an EventLog, set Source to "AlteFen_AutoFleshServer", call WriteEntry and then drop the object. EventLog is IDisposable, so every call leaves an undisposed component that waits for the finalizer. The outer try with its empty catch swallows every failure, including a missing source or a bad cast. It does nothing about cleanup.

I'll wrap each EventLog in a using block inside the existing try, so it is disposed on both the success path and the throw path. The catch stays as it is, and the message format and source stay the same. A cached static EventLog would also avoid the churn, but then I'd have to reason about thread safety, since these helpers take an object and are probably run on worker threads. A per-call using is simpler. The same pattern is in the Factory, Alarm and Barcode logging helpers, so I'm applying it there too. A test should confirm that a bad cast or an unregistered source still doesn't throw to the caller.